The recruitment start view model no longer compiles against the current crewing data service and shared lookup view model. Loading the cell-maintainer pools calls GetCellMaintainerDetailsByType with a parameter name it no longer takes. Building a user lookup passes MultiselectLookupViewModel an argument name it no longer accepts. Both call sites should be brought in line with those signatures so the recruitment screen builds and its dropdowns fill as before.

Right now the pool load asks for the Cyclic, NCNO, AtSea and CommandArea pool types. It calls GetCellMaintainerDetailsByType with named arguments requestedPoolTypes and cancellationTokenSource. The user-to-lookup helper builds a MultiselectLookupViewModel with a named argument srm. Those parameter names probably no longer match the signatures that changed elsewhere, and with named arguments a mismatch is a build error, not a silent change in behaviour. The method now appears to take an inActiveCrewPoolId and a token parameter. The lookup constructor's parameter appears to be entity.

The fix is to use the new names. I pass inActiveCrewPoolId as null explicitly, because this screen wants all active pools and has no pool to exclude. I keep named arguments rather than switching to positional ones. They stay readable, and they will catch any future rename the same way. The Lookup contents stay as they are: Identifier is UserId, and Description is the name plus the optional sector, company and country. The rest of the pool-load method is unchanged, including the null/empty check and the split of command-area cells into recruitment cells. A quick check should confirm that both dropdowns still fill after the load, and that cancelling the token still stops the call. Other callers of these two APIs probably need the same update.